The DOCX job tests are only an exploratory run. They open a sample document and print the file type, the messages, the grid rows and the XLIFF text, but assert nothing, so they pass whatever happens. I want real checks. A bold run in a DOCX should come through as tags in the grid and the XLIFF. Saving should give back a translated DOCX with the same document XML. Pretranslation, commit-all and QA should run through the progress bar and finish, and a bad fuzzy threshold should be rejected. The TM fixture should also look like a real TM file.

Right now the test opens a document through the shared helper and hands it to `Dump`. `Dump` prints `fnPtr(fileChannel, 3)`, the file name, the joined `Messages` and each grid row's cells. The test then pumps for 1500, prints status and block lengths, calls `displayEditorPage(False)`, dumps again, lists the data directory and prints the working file. It is a probe for seeing what happens, not a test. A regression in DOCX import, tagging or save would go unnoticed, and the console noise does no good in the suite. I am replacing it with two tests that assert the outcomes I expect, and dropping `Dump`.

The first test pins the import and the round trip. The file type slot should be 5, and the grid should have 4 rows. Row 0, column 1 should read "‹1›The ‹2›red‹3› house is big.‹4›". The `.ptxlf` next to `doc.docx` should hold the escaped `w:rPr`/`w:b` run inside `ph` elements around "red". Then Ctrl+S goes through `DGV_KeyDown`. I expect the "There were no QA errors.~~The document will be saved as translated." message and a `doc_fr.docx`. No target is entered, so the source stands and the document XML should match the original. The only difference I expect is a line break after the XML declaration, so I compare both `word/document.xml` entries from `<w:document` onward. I read them by opening the archive with `ZipFile.OpenRead`. That probably needs the compression imports and an assembly reference in the test project, which I still have to check.

The TM fixture is currently just two TUs. A real TM file starts with a header line: a timestamp, `%TU`, the counters, `%EN-US` and `%FR-FR` language codes, and the "Solnorix Classic TM" label, tab-separated. Pretranslation depends on the TM being loaded. I don't want the test to depend on how the loader treats a headerless file, so I write the header first. Whether the loader really requires it still needs a look.

The second test drives Ctrl+F5, Ctrl+F3 and Ctrl+Q from row 0. It expects the "Pretranslation", "Commit all" and "no QA errors" messages, and expects `progressBarShown` to be false once everything ends. I also want to pin the threshold validation. The `OnDialog` hook matches the `busForm` whose `busFormDialogName` is "getFuzzyThreshold". The first time it enters 40 and unchecks `CheckBox2`. That should raise "The threshold value must be 50 to 100." and show the dialog again, where it enters 70. `mtThreshold` should then equal 70. Any `progressBar` dialog is accepted.

The tricky part is reentrancy. If I clicked `Button1` inside the hook, the validation message box would be raised while the hook is still running, and the test harness might never answer it. So I post the click with `BeginInvoke` and clear `threshold` first. That way a re-entry before the click sees an empty value and simply returns, and only after the 40 click do I arm "70". `Messages.Clear()` at the start keeps messages from opening the document from leaking into the asserts.

I still need to confirm a few things on the production side: that `DGV_KeyDown`, `busForm.TextBox1`, `CheckBox2` and `Button1` can be reached from the test assembly, and that `M1.progressBarShown` and `busFormDialogName` exist as I use them. The short pumps of 200 and 300 assume each job finishes within them. If any turns out flaky, I would raise that pump rather than loosen an assertion.